The JSON-RPC handler names its request parameters object `temp`. That name is vague, and it is used in almost every branch: State, the sync branches, records, and paged download. It makes a long method harder to follow. Several other spots in the project have the same kind of unclear naming, such as a misspelled process-name variable, a field called `Obj`, and locals like `Id`/`ShortId` that actually hold names. The parameters object should have a name that says what it is, and behaviour should stay exactly the same. Nothing about request handling, validation or responses should change.

`HandleJsonRpcMethod` casts `request.Params` to a `JObject` at the top and keeps it in a local called `temp`. Every branch after that reads from `temp`. The method first pulls `deviceId` from it. The "State" branch then checks for `serverSyncId`, `mobileSyncId`, `deviceType` and `finished`. The next branch reads `pastures`, `taskTypes` and `styles`. Another reads `animals`, one reads `records`, and the download path reads `pageNumber`/`pageSize`. Someone reading a `(int)temp.GetValue("serverSyncId")` deep inside the switch has to scroll back to the top to learn that `temp` is the request's parameter object. Nothing is broken. The problem is purely readability.

I'll rename the local to `parameters`. I thought about `params`, but that is a C# keyword and would need `@params`, which is awkward. `p` or `args` say less. I also considered a different structure, such as pulling each branch into its own method or adding a typed parameter class, and decided against it. That would change how errors surface. For example, the "Invalid params" exceptions come from `ContainsKey` checks, and the casts can throw on malformed values. A rename keeps every check and cast exactly as it is, so this stays a zero-behaviour change.

Edge cases to watch: the rename must hit every use. That includes the compound conditions in the "State" branch, where `ContainsKey("finished")` is combined with `Interlocked.Exchange(ref stateValue, ...)`. The operand order has to stay the same, because short-circuiting decides whether the exchange runs at all. I'll check there is no other local or field called `parameters` in this class that the new name would shadow. Since `temp` was one method-local variable, the compiler will catch any use I miss.

The same cleanup applies elsewhere. In the task-type loader, `temp` from `DBService.FindAll<TaskTypeEntity>()` becomes `entities`. In `Main`, `proccessName` is misspelled and becomes `processName`. In `FormTaskTypeUpdate`, the field `Obj` becomes `taskType`. In the add-task-type form, the locals `Id` and `ShortId` hold the trimmed name and abbreviation, not ids, so they become `name` and `shortName`. That form still builds the same "already exists" message from those values.

In the device-animal step form, there is a class field `private int i = 0;` that seems to be shadowed by the local `int i = 1;` in the query code. I'll confirm nothing else in that class reads the field before removing it. The lambda there also builds a variable and returns it straight away. It can become an expression lambda with the same projection.

Tests: this should compile with no behaviour change. A useful check is a set of JSON-RPC requests to `HandleJsonRpcMethod`. One has a missing `deviceId` and should get "Invalid params". One is a "State" request without `serverSyncId` and should also get "Invalid params". One is a "State" request with `finished` set to 1 and then repeated, so `OnFinished` fires only once. One is a paged download with and without `pageNumber`/`pageSize`. The results should match what the code produces today. For the forms, adding a duplicate task type should still be rejected, and editing one should still exclude its own `Id` from the duplicate check.